In the camera tests, the helper that sets the fake screen size is named `Screen`. That is the same name as Unity's `Screen` type, which the helper writes to. Anyone reading a test has to work out which `Screen` is meant, and the helper's own body has to spell out the full `UnityEngine` path. Give the helper a clear verb-based name so its call sites read as an action. Test behaviour must stay exactly as it is.

Right now `CameraTests` has a private static `Screen(int width, int height)` that sets `UnityEngine.Screen.width` and `height`. It carries the same simple name as the Unity type it changes, so inside it the type has to be written out in full. At call sites such as `Screen(1000, 500)` it looks more like building something than setting something. The tests for widescreen zoom, saved screen area and web view insets all call it. I rename it to `SetScreen`. The name says what it does and leaves `Screen` free to mean Unity's type. I considered an alias or other ways to qualify the Unity type, but they only treat the symptom. The other test files are getting similar renames, for example `Type` becoming `EnterCode`, `Sprite` becoming `SpriteName` and `DS` becoming `DIFFICULTY`, so this follows the same pattern.

Every call in this file has to be updated: `WidescreenZoomsOutAndAPopupBlurs`, `SavedScreenAreaHasThePixelSizeAndFormatOfItsFile`, and both calls in `InsetsAsPercentageBecomePixels`. The method is private, so nothing outside the class can call it. No new test is needed. The existing assertions, such as the inset strings for 1000×500 and 999×500 and the zoom factors, should pass unchanged. That confirms it is a pure rename.